The runtime base types and util collections are referenced under the `pritatix` namespace, which doesn't match the `java.*` names used everywhere else. Examples are `java.lang.Object` and `java.util`, and the `Signature` strings already say `Ljava/util/Map`. Code should consistently target the `java` namespace so the shim types line up and compile together.

Right now `MokuQueryViewComposite` imports `pritatix.util` and derives from `global::pritatix.lang.Object` while implementing `IPolyQueryComposite`. The same `pritatix` prefix appears across the project, in base classes, `Object` aliases and `Map`/`List`/`Set` fields. The `Signature` attributes, though, spell out `java/util/...`, and the stub types being introduced, such as `AccessControlContext`, `Permission`, `BigInteger` and `Timer`, live under `java.*` and derive from `java.lang.Object`. Leaving this class on `pritatix` would split the hierarchy between two roots.

So I'm renaming the namespace reference everywhere rather than adding aliases that map `pritatix` onto `java`. Aliases would keep two names alive for one type. This file only needs the using directive and the `global::` base-class qualifier changed; the body stays as it is. Other files need the same sweep, including `Object =` aliases and fully qualified collection fields. Any leftover `pritatix` reference would probably fail to resolve, so the build is the main check. A test could assert that `MokuQueryViewComposite` is assignable to `java.lang.Object`.